The costume screen in the raid UI keeps its two purchasable costume boxes in a private array called `effBox`. The name looks copied from the effect screen and reads as if these were effect boxes, which misleads anyone reading or testing the costume code. The array should be renamed so it says it holds costume boxes. The raid tests that reach into it by path should address it under the new name, so the costume buy, equip and unequip checks keep working.

`RaidCharCostume` holds a private `RaidCharCostumeBox[] effBox` of length 2. `CreateCostumeBox` fills it by adding children from `boxPrefab` and positioning each box from a `posY` table. `AllRedrawEquipBox` calls `SetRedrawBox` on both entries. The element type is `RaidCharCostumeBox`, and the class also has unrelated effect-looking members such as `spEffect`. So the `effBox` name is probably a leftover, and it invites confusion with real effect boxes. I am renaming it to `costumeBox` and leaving behaviour alone: the same length, the same indices, the same loop over `Length`, and the same two redraw calls.

The field is private, so inside the class the only references to update are the declaration, the creation loop and `AllRedrawEquipBox`. Any other code that reaches it by name needs a look, because renaming breaks it without a compile error. The raid test does exactly that. It drives the UI through string paths like "RaidCharCostume.effBox[1].onClick_Buy" and "...effBox[0].btnBuy.normalSprite". Those strings are resolved at runtime, so the compiler will not catch stale ones. Every one in the costume test has to become `costumeBox`.

The test should still pin down the same things under the new path. Buying the archer's index-1 costume must fail with the shortage message. Index 0 must succeed, zero out both point pools, set costume equip to 1, swap to `playerAnims[5]`, raise raid attack and show "btn_wear_ing". Tapping again must unequip, restore `playerAnims[1]` and show "btn_wear". `EngineHost.Errors` must stay empty, which also catches a path that no longer resolves.